Horses are sometimes refused 1000 races even though they would be accepted for a 1200 race. The distance check should treat 1000 the same way as 1200: a horse passes when its minimum distance is 1200 or less, and its maximum distance does not matter. That keeps entry rules for these two short races consistent.

Today `CheckRaceDistance` handles 1000 in two stages. It first fails the horse when `PubF.ObjVal(PubF.gHORMinDistance[lHorseNo])` is above 1200. Then, according to the summary comment, the general range test also applies to 1000. That test probably sits in the branch that follows the 1200-only block. So a horse whose minimum is 1200 or less can still be refused at 1000 by that second check, for example because of its maximum or because 1000 sits below its minimum. For 1200, only the minimum test runs.

I'll fold 1000 into the existing 1200 condition, so both distances share the one minimum test and skip the general test. That is better than adding a separate bypass, and the separate 1000 check goes away. I'll also rewrite the summary comment. Tests should cover a horse with minimum 1200 passing at 1000, a horse with minimum above 1200 failing at 1000, a horse whose maximum is below 1000 passing at 1000, and other distances still going through the general range test.